Refreshing a layout template from a document's styles only works for rules whose names the document uses with a plain prefix, so some styles are never matched to their rules. Separately, applying a template to a document reports failure even when it completes normally. Both need to report and match correctly.

In the template-refresh method, each document style is matched to a rule by comparing `StyleNamePrefix + i.Name` against `style.NameLocal`. The document-side path probably builds style names through `GetStyleNameAndType`, and that name can differ from a bare prefix concatenation, for instance if it depends on the rule's type. So rules can fail to match the styles they created. I'll match on `GetStyleNameAndType(i).Item1` so both directions derive names the same way. The exact-match rule stays, and unmatched styles are still skipped while the method returns true. I'll update the comment to match.

In the method that loops over rules and calls `RefreshDocumentStyle`, `result` is never set true after the loop, so it probably returns false even when it succeeds. I'll set `result = true` after the loop, inside the try, so exceptions still yield false. Tests should cover a round trip (apply, then refresh) where the names match, and a true return on success.